In MakeCherryPies several local variables have names that mislead readers. A freshly made tick instance is called `gameObject`, which hides the component's inherited `gameObject` property. A grid cell's transform is called `th`. The random roll that picks the fruit type is called `index`, though it is a float and not an index. Rename these locals so the code says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the game scripts.

In the pie-completion branch the code instantiates `thickPrefab` at the next side slot and adds the result to `thicks`. The local holding that result is named `gameObject`, which shadows the MonoBehaviour property of the same name within that block. Any later edit there that means the component's own object would silently get the tick instead. I'll call it `tick`, which matches the nearby comment about one tick per pie. In the neighbour search, `th` is the transform of a grid cell, and the code checks its `childCount` and reads child 3 for the `ObjectSequence`. `cell` describes that directly. In the fruit randomizer, `index` holds `Random.value`, and the code compares it against 0.7 and 0.9 to choose child index 0, 1 or otherwise. Right after that it calls `setCurrentChildIndex`, so calling the float `index` invites confusion. `roll` fits better.

I'm only renaming, not restructuring. The redundant `roll >= 0.7f` check stays as it is, and so do the `childCount >= 4` threshold and `GetChild(3)`, so the game behaves exactly as before. Each rename is local to one method, so no other file or serialized field depends on these names.

I need to catch every use of each old name inside its scope. A leftover `index` or `th` would either fail to compile or, for `gameObject`, quietly bind to the inherited property. That last case is the one to watch. There is no real logic to pin with a test. A compile check, plus a quick play-through where pies get ticked, matching neighbours get collected and fruit types still appear, should be enough.